The QuickBooks Online connector still carries several lookups that nothing in the application calls any more: bills by a single filter name and value, bill-payment checks by check number or by a list of transaction ids, bill payments by credit card for an account, transfers out of an account, and the all-accounts payments listing. They are kept alive only to satisfy the shared connector contract, which is being trimmed to what is actually used. The connector should offer just the remaining operations, so that dead query paths stop needing maintenance and review.

Today the Checks region of this connector overrides a wide set of members. GetBills with one filter name and value simply wraps the array form. GetBillPayChecks by check number, GetBillPaymentChecks by id list, and GetBillPayCreditCard all funnel into LoadBillPayments with different where clauses and pay types. GetTransfers runs its own paged Transfer query through ForEachPage and builds rows by hand, and GetPayments combines the Purchase and BillPayment queries across all accounts, flipping amounts and relabelling TranType. Supporting these are the TRANSFERQUERY and TRANSFERQUERYCOUNT templates and a Quoted helper that escapes values for the query language.

The reason to act is that these entry points are being dropped from the shared connector contract, so the overrides here have nothing left to override and would stop compiling once the base members go. I want to remove them outright rather than keep them as ordinary public methods: nothing calls them, and keeping untested query code around invites drift, especially the hand-rolled parsing in GetTransfers and the escaping in Quoted. The base class and any other connectors implementing the same contract still need a look to confirm the members disappear consistently everywhere.

Once they are gone, the helpers they alone used go too. Quoted was only needed for the DocNumber and Id-in filters, and the transfer query templates were only read by GetTransfers. DateRange and SameAccount stay because the remaining date-range check and bill-payment loaders still rely on them. The single-pair GetBills wrapper goes, but the array-based GetBills it delegated to is untouched.

LoadBillPayments deserves care. Its filter currently treats a null account name as "any account", a branch that existed solely for GetBillPaymentChecks, which passed null. With that caller gone, every remaining caller passes a real account name, so I simplify the predicate to require a matching pay type and SameAccount, and adjust its comment to say it loads one pay type and account. The edge to keep in mind is that SameAccount uses string.Equals with ordinal ignore-case, so if someone did pass null it would now keep only rows whose BankAcct is also null rather than everything; I should check the remaining call sites pass a non-null name, which from the date-range check loader they appear to.

Behaviour of what stays should not change: the check loader by date range still calls LoadBillPayments with DateRange and "Check", rows still get IssuedOrVoid with "Issued", and errors are still logged as "Error getting bill payments." rather than thrown. Removing GetPayments also removes the only place that returned null on failure from this region, so callers of the remaining methods see no new null handling concerns.

For tests, I want the build itself to prove no caller anywhere still references the removed members. Beyond that, a test around the date-range bill-payment check loader should pin that only rows with TranType "Check" on the requested account (compared case-insensitively) are added, that voided payments come through as "Void" and others as "Issued", and that a service failure leaves the table unchanged and is logged rather than raised. Any existing tests targeting the removed lookups must be deleted alongside them.